The end-of-round flow of the card table has no test coverage. When the server sends the game-end message, the result panel should show each seat's score, 胡数 and 坡数, mark the winner and the player who dealt the winning card, and show usernames. Share should send a screenshot through WeChat, and continue should send a ready request, close the panel and clear the previous hand from the table. This is the screen players see after every round, so it needs a regression test that checks all of this in one flow.

The test class already sets up a table with EnterTable and PlayersEnter and deals hands with StartCang. It has helpers such as CardPath, Label, Do, Run, RunUntil and Count, and it checks the dismissal flow by sending raw server messages. Nothing yet drives SUB_S_GAME_END. I want one Fact that covers the whole round-result screen from the message arriving through to the next round being readied.

To build the payload I write it field by field with GameServer.Writer. The fields are: the winning card 0x05, a word, three per-seat scores of -6, 12 and -6, hand counts of 2, 3 and 2 in a 108-byte card block, and then the remaining fields. Seat 1 wins 30 hu off my 五. The trailing bytes include a 3 that I expect to show as 坡数, and the 30 there should match the hu value. The exact layout of the game-end structure is probably defined in CmdHuapai or its parser. I still need to check it there, because a misaligned field would make the test fail in confusing ways, not assert the wrong thing.

The assertions pin down what users see. Waiting for GameEndPanel/Player1/WinTag shows the panel has rendered. Seat 1's labels should read "分数：12", "胡数：30" and "坡数：3". My seat should read "分数：-6", and its WinTag should use the sprite gameend_pao_tag, since I dealt the winning card. The username for seat 1 should be "100101", which is probably the name PlayersEnter gives that seat. I wait briefly before clicking share, because the panel probably animates in and the screenshot is captured after rendering.

For the buttons, clicking btn_Share should end with Wechat.LastShare holding a path that contains "Screenshot.png". I wrap it with a null-coalesce so RunUntil does not throw before the share happens. Clicking btn_Start should send exactly one SUB_GF_USER_READY on MDM_GF_FRAME. After that, the panel should be gone and card 0x25 from the dealt hand should no longer be on the table. That second check guards against leftover cards appearing in the next round. No production code is expected to change, but if any assertion fails, the failure itself shows a real gap to fix.